The parameter PDF report shows little more than "Value = X" plus a unit for every row. Selections, polynomials, curves and variable-gain rows lose their real content, and the complete print adds nothing over the simplified one. Each row should be described as its own editor presents it, so the printout can be checked against the device.

Today `Fallback` builds "Value = " plus `ConvertedValue`. It appends the first `;`-separated part of `Format` as a unit when `VarType` is below `FRM_VAR_TP_STRUCT`, is not `FRM_VAR_TP_SEL_UCHAR`, and `Format` is non-empty. The editors' `GetSimplifiedValue` and `GetCompleteValue` subs are empty, and `CtrlParam_TpLinFnct` even documents that they leave result unchanged. So probably every row ends up in `Fallback`. I am filling in those subs: numeric, select, linear function, linear T-function and variable gain. The numeric one appends its own unit from `Format`, and its complete form adds the raw `Val`.

Once the editors supply the text, the unit logic in `Fallback` would only duplicate what `CtrlParam_TpNum` does. It is also unclear that it fits the types with no editor. I am reducing `Fallback` to plain "Value = " & `ConvertedValue` and updating the summary to match. I still need to check how the converter decides that an editor "gives none". An editor that sets an empty string must still fall back.

Tests should pin down four things. A numeric row shows its unit exactly once. The complete form of a select row lists one "index = option" line per option. A row whose type has no editor prints "Value = X" with no unit. Multi-line output splits on vbCr in the print page.